The headless test harness cannot yet show that some screen buttons are correctly unavailable. The start run screen's Continue button is not built at all, so there is no way to check that it stays greyed out and labelled "No run in progress" when no run exists. On the placement screen, the GO button has no click action. These gaps matter because tests should catch a player being able to continue a nonexistent run, or start a fight with an empty board.

In the scene the host builds, the start run screen has a seed field, pat dots and floating texts, but no continue button. So pressing StartRunCanvas.Continue has nothing to land on. The preparation screen's BTN_GO does get a ButtonLaunchGameBehaviour with a visual and an event trigger, but its Button has no onClick listener, so pressing CanvasPreparation.Ready from a test doesn't exercise the real button. I plan to build BTN_Continue under the start run canvas, wire its click to Continue, and set ContinueSelectable. I also want a NoRunInProgress child as m_HideContinueButton holding the m_NoRunInProgress text. Then I hook BTN_GO's onClick to Ready. The alternative is calling the methods directly. I'm routing presses through real Buttons instead, so the harness's "not interactable" answer reflects what a player would actually see.

For tests, the invalid-seed case should now also assert that pressing Continue reports "not interactable" and that show lists "m_NoRunInProgress: No run in progress". The stock test gets an edge case: after dragging both board pieces from b1 and d1 back into the stock, Ready must be refused and the state must remain BOARD_PLACEMENT. Related checks elsewhere cover Ready while GO is still hidden, ShopCanvas.Next before the tutorial allows it, and a locked difficulty. Whether the press command's interactable check reads the Button or the canvas group still needs a look.